The status-strip setters for firmware destination, download protocol and login state all take a boolean called isError, but it actually means "send to radio", "old protocol" or "logged in". The misleading name invites wrong calls and needs explanatory comments. The parameters should say what they mean.

Right now SetFirmwareDestination, SetFirmwareProtocol and SetLoggedIn, along with their callback delegates, each take a bool named isError. That name looks copied from SetStatusMessageCallback, where isError really does mean an error. In these three methods true means something good: green "Send to Radio", green "Old Protocol", green for logged in. The destination method even has a comment apologising that the flag means "send to radio" despite its name. I'll rename the parameter to sendToRadio, oldProtocol and loggedIn in each delegate and its matching method. I'll also carry the new name through the Invoke argument array and the ternaries, and drop the apology from the comment.

Behaviour must not change. The colours and texts stay exactly as they are, and the delegates' signatures differ only by parameter name, so callers are unaffected. A quick check that true still gives dark green and false dark red is enough. Separately, an unused imageSize local elsewhere in the class goes away.